Promotion prices in a partner's currency are converted with the exchange rate for the generic "sell" purpose. Price calculation elsewhere now uses a dedicated rate purpose for selling-price calculation. Promotions should use that same rate so promotional prices match regular customer prices.

In Promotions, both branches of the currency setup call ExchangeRate.GetExRate with ExRatePurposes.Sell. The first branch is for a partner with its own currency, and the second keeps base and foreign currency equal. The purpose enum is being reorganised across the codebase. Product price building moves from CustomersBasic to SellPriceCalculation, while invoice-style conversions go to SellInvoice or BuyInvoice. A promotion price is a computed selling price, not an invoice amount, so SellPriceCalculation is the right fit. SellInvoice would probably tie promotions to invoice-time rates, and promotional prices would then drift from the product price lists.

I change only the purpose argument in both branches. The currency ID and Params.IDPartner stay the same. Whether Sell still exists in the enum needs a look, because any other caller left on it could break or quietly use a different rate. A test should confirm that a foreign-currency partner's promotion price uses the same rate as that partner's regular price calculation.